Paging in GetLatestItems is only tested by item count. Large items, such as long document bodies, can make one page's JSON payload very large. A download should stop once its JSON size reaches about 250,000 bytes, and a test should confirm that this cap holds.

The paging test already checks that GetLatestItems splits results into count-based pages: page2 covers "n100" onward with 50 items and milestone "2". Nothing yet checks what happens when each item is big. I want to check that a download is also cut off by serialized size. A server created with CreateServer using the simple configuration, holding 100 DocumentItems whose Body is DocumentItem.LongText('x'), should return fewer than all of them on the first call.

I measure size by summing each item's ToString() length, which I expect is the JSON form. I don't pin an exact count, because that depends on how long LongText is. I assert a count between 2 and 99, so the cap is neither missing nor too tight. I assert a total between 250,000 and 250,000 + 3100. The slack covers the item that crosses the limit, since the cap probably stops after reaching the threshold rather than before it. I still need to confirm how large LongText is so that one item fits inside that 3100-byte margin.